The machine selector has no way to reach machine tool configuration, and the markup probably already expects a tool-configuration button wired to this control. That button should be enabled only once a machine is picked, be hideable by the host, and have a click handler.

Today, when a machine is applied, the control stores the descriptor in _selectedMachine, raises PropertyChanged for SelectedMachine, and then calls ShowSelectedMachine. Nothing exposes whether tools can be configured, so a button bound to this control has nothing to follow. I will add a read-only IsConfigureToolsButtonEnabled computed from _selectedMachine != null, not a stored flag, so it cannot drift from the selection. I will raise its change notification right beside the SelectedMachine one. Setting the button's IsEnabled directly in ShowSelectedMachine would also work, but binding matches how this control already reports state.

ShowConfigureToolsButton is a plain auto-property defaulting to true and raises no change notification. Hosts should set it once, before binding, and the markup wiring still needs a look. The tool dialog belongs to the host, so buttonConfigureMachineTools_Click stays an empty public handler for now. A test should check that the property starts false and turns true after a machine is picked. It should also check that PropertyChanged fires for both SelectedMachine and IsConfigureToolsButtonEnabled, and that selecting null disables the button again.